In the hotel sale form, converting saved challans into a bill fails when the bill's invoice number contains an apostrophe, such as D'SOUZA-8. The challan never gets pointed at the bill, the product ledger rows are not retagged, and no sale detail rows are written for the bill. Numbers like this come from real party names, so this needs to work. Converting challans into such a bill should succeed, the usual "converted" message should appear, and both the challan and the bill should record the link.

In the challan-to-bill code the SQL is built by pasting text into strings. The invoice number from txtInvoice and the challan number from the grid are concatenated in. That covers the BILL-mode lookup of tSaleChallan tax fields, the updates that retag tProductLedger and set SchInvoiceNo on tSaleChallan, the read of tSaleChallanDetail, and the tSaleDetail insert. An apostrophe in D'SOUZA-8 ends the string literal early, so the statement is malformed.

I could double the quotes at each place. But SelectionQuery and InsUpDeleCall can take positional ? values, and passing the invoice and challan numbers that way removes the quoting problem for both. It also keeps the literal constants 'Sale' inline. I'll convert the lookups and updates that way. The long tSaleDetail insert also splices txtInvoice.Text.Trim(), so it needs the same treatment. The later tSale write that stores SalChallanNo has to match too, which is probably elsewhere in the same routine. I still need to check that each query builds its values in the same order as its ? marks. Challan numbers may contain apostrophes as well, so they go through parameters too.

The test saves a challan HC-8 under BILL tax type. It then switches cbSaTypeBCH to a bill, sets the invoice to D'SOUZA-8 and the party code, fills the challan grid, ticks HC-8, and calls UpdateChallanToBill. It should check three things: the dialog text quoting 'D'SOUZA-8', that SchInvoiceNo on HC-8 reads back unescaped, and that tSale's SalChallanNo for that invoice is "HC-8," with its trailing comma. The trailing comma comes from how challanNo is accumulated.